The config code controls the "jpds" Windows service by sending custom control codes as bare numbers such as 255, 129, 137, 138, 144, 150, 154 and 254. Nothing at the call sites says what each number means, so it is easy to send the wrong one or to let it drift from what the service actually handles. I want these calls to refer to the service's own named commands, so that the client and the service share one definition. Each call should read as its intent: become client, disable monitoring, restore DNS, set the age-specific DNS, become service.

Right now, restoring DNS opens a ServiceController for "jpds" and sends four custom commands by number: 255, 129, 137 and 254. It then waits for the Running status. Setting DNS for a profile sends 255 and 129, then one of 138, 144, 150 or 154 depending on Profile.Profile.AgeDefinition (FromYear0, FromYear6, FromYear12, FromYear16). Any other age sends nothing. It finishes with 254. The service probably switches on these same values in its OnCustomCommand. Because the two sides repeat the numbers independently, a change on one side silently breaks the other.

My fix is to use the Commands enum nested in JpDnsService in the teldavik.dns.Service namespace and cast each member to int for ExecuteCommand. The mapping is 255 to BECLIENT, 129 to DISABLEMONITORING, 137 to RESTOREDNS, 138 to SETDNS0, 144 to SETDNS6, 150 to SETDNS12, 154 to SETDNS16 and 254 to BESERVICE. I could instead declare local constants in this config class. That would only give names to the duplication, though, and the point is a single source of truth. The cast is still required because ExecuteCommand takes an int. Custom command codes have to fall between 128 and 255, so every enum value must keep exactly its current number for behaviour to stay the same.

In the other files, I need to check that JpDnsService.Commands exists and is public, with these exact member names and explicit values, and that the service's handler switches on the same enum. The order of commands, the default branch that sends nothing, and the WaitForStatus call all stay as they are. A test should assert that each enum member's integer value equals the code it replaces. Ideally it also checks that each AgeDefinition maps to the right SETDNS command.